Several window-handling behaviours are off. When a window opens without focus, the switchbar marks the previous window as selected, yet the newly shown docked window stays the active one. Window numbering on the switchbar counts hidden buttons in one place, and selecting a window by number finds nothing once the switchbar itself is hidden. A channel topic containing text like "$nick" or "$server" gets expanded inside the title bar. Activating a window always un-minimizes it and can pull up the main window on its own. Selection, numbering and titles should match what the user sees.

Today the code that shows a new window ends by calling SetSelectedWindow with either the new window's name or, when focus is false and the previous window still passes CheckWindow, the previous name. The comment already admits that showing an MDI child activates it. Picking a name for the selection does not undo that activation, so the previously active child loses its place. I want to resolve the previous name with GetFormWindow. If focus is false and that window exists and is not the new one, I make it the target. Then I call Activate when the target is an MDI child and finish with SetSelectedGlobally, so the active child and the selected button agree. A null or empty previous name probably comes back from GetFormWindow as null, which leaves the new window as the target, as before. Someone should still confirm how it handles those inputs.

The two switchbar numbering routines disagree. GetSwitchbarIndex counts every SwitchbarButton, hidden ones included. SetSelectedWin skips items whose Visible is false. On a ToolStripItem, Visible reports false whenever the owning strip is not displayed, so with the switchbar hidden, selecting window N matches nothing. Available reflects the item's own setting regardless of the parent. I switch both loops to skip items that are not Available, so an index from one routine means the same button in the other, and hidden buttons never shift the count.

ActivateWindow currently takes showMain, and when that is set for an MDI child it calls RealMainFormToggleDisplay itself. It also restores a minimized window unconditionally. I want callers to decide both things. Bringing up the main window belongs where the caller knows why the window is being activated. Some activations, such as cycling through windows, should leave a minimized window minimized. I repurpose the second parameter as restore and drop the main-form call. The doc comment will say that callers show the main window first. This is a breaking change in meaning while the type stays bool, so every caller has to be reviewed. A caller that passed true for showMain now gets restore instead and no longer shows the main form. Those calls need an explicit main-form call added where a docked window is involved.

The channel title applies $topic before handing the string to SetTitle. SetTitle then replaces $chan, $network, $nick, $lag and the rest across the whole string, topic text included. A topic that literally contains "$nick" ends up showing the user's nick. I give SetTitle an optional topic argument that defaults to empty and make $topic the final replacement, so the topic's own text is inserted after the other variables are already done. Other title builders are untouched by the default. Any non-channel template that uses $topic now renders it empty instead of leaving the literal token; that seems acceptable, but it is worth a glance.

The edge cases follow from these changes. When the previous window is the same as the new one, the new one is kept. A focus-less open with no previous window still selects the new one. A non-MDI target is selected globally but not explicitly activated.

Tests should pin down a few things. A focus-less open must leave the prior MDI child as ActiveMdiChild, with its button selected. The index of a button after a hidden one must equal the number SetSelectedWin accepts, and this must still work with the switchbar strip hidden. A topic containing "$nick" must appear verbatim in the title. ActivateWindow with restore false must leave a minimized window minimized.